The Tutorial screen's paging code wraps `screens.Length` in several layers of redundant parentheses. This makes the show and next-button logic harder to read than it should be. Tidy these expressions so they read naturally. How the tutorial pages, relabels its button and exits must not change.

Right now `show` loops over `screens` and activates only the entry whose index equals `at`. `nextPressed` pre-increments `at` and loads "MenuMain" once `at` reaches or passes `screens.Length`. Otherwise, when `at` lands on the last index, it sets the button text to the "DoneButton" translation, then calls `show`. Every one of these length reads is wrapped in two or three pairs of parentheses that do nothing. This is the same noise being cleaned out of `SwitchSkyshop` and `StormEffect`, along with their throwaway temporaries.

I'm only stripping parentheses. The `++at` stays inside the condition because restructuring the increment could shift the off-by-one between "last screen" and "leave for menu". The `>=` and `== Length-1` comparisons stay exactly as they are. A test should check three things: the first screen is the only active one at start, the button is relabelled when the last screen is reached, and one more press loads "MenuMain".